The tests for project files only check GraphicManager.LoadProject. Saving goes untested, and so do the defaults GraphicManager hands out for new ids and names. The editor decides whether a project has unsaved changes by comparing the file on disk with a fresh serialization. If SaveProject wrote anything different, for example in a folder it had to create, the editor would show every project as dirty. The default id and name helpers must also skip ids and names already in use. Cover these behaviours with tests so a regression is caught before users see spurious "unsaved" prompts or duplicate ids.

Today the project file tests cover reading: LoadProject returns null for a missing file, a non-project text file, and an unrelated Settings XML. Nothing checks what SaveProject writes. The doc comment I am writing says the editor's DetermineSaveState compares the saved file with the same serialization, token by token between spaces, and ignores a change of nextObjectId alone. That comparison only works if SaveProject produces exactly what XmlHelper.SerializeToStream gives for a Project built from the IProject. I want a test that saves into a Show subfolder that does not exist yet, so folder creation is covered too. It then asserts the file text equals that serialization.

To pin down the "nextObjectId alone" claim, I bump NextObjectId from 1010 to 1011 and split both strings on spaces. Zipping them should leave exactly one differing token, nextObjectId="1011". Zip stops at the shorter sequence, which is fine here because only the number changes and the token count stays the same. Finally I reload the file and check that the object name Title1 survives, so the save is also readable.

For the defaults I build a graphic whose objects already use ids 1000 and 1001, with the graphic's own Id at 1001 and its NextObjectId at 1000. The project's NextObjectId is 1001. The expectations are these. GetDefaultObjectId on the project returns 1002 and advances project.NextObjectId to 1003. On the graphic it also returns 1002. GetDefaultGraphicName fills the gap and gives Graphic2, because Graphic1 and Graphic3 are taken. GetDefaultTextName gives Text3. I'm writing these as the intended behaviour; whether GraphicManager already does all of it still needs checking when the tests run.

Rather than writing new fakes, I reuse TestProject, TestGraphic and TestObject from BrandoPublishTests. They are private nested classes, so they need to become internal, and I bring them in with a using static. Their Id properties return a fixed 0, so they need setters to let the tests assign ids. The tests also need the BLSoft namespace, probably for XmlHelper. Separately, a WebBridgeTests case for refusing paths outside the project folder changes its request to an absolute path built with Path.Combine instead of an encoded backslash. It still expects NotFound.